When the server sends the start of an answer to a query and then closes the connection, SendQuery never returns. It keeps waiting for data that will never come, so the caller hangs forever. A dropped connection in the middle of an answer should end the call with a communication error, so callers can report it or retry.

In the communication read loop, a read that returns nothing lands in the else branch, which only sleeps for 100 ms and loops again. On a socket that the peer has closed, a zero-byte read is the end-of-stream signal, not "nothing yet", so the loop spins forever. I could add a retry counter or an overall timeout around the sleep. That would still waste time, though, and it would mistake a closed connection for a slow one. Instead I treat the empty read as the connection closing before the full answer arrived and throw CommException with a message saying so. CommException is the type callers probably already catch for protocol failures. I should still check that nothing relied on the sleep to wait for a slow server whose read returns zero without the socket being closed.

The test needs a real peer. I start a TcpListener on a loopback ephemeral port and point comm.Port at it. I queue a QUERY and run SendQuery on a task. The server side accepts, reads the request, writes a partial "100 OK\r" and closes. The test then asserts that the task finishes within 10000 ms and that its inner exception is CommException, which guards against the hang coming back.